This file pulls in namespaces from the HMI layer (HMI.Convert, HMI.Enum, HMI.Tool, HMI.DAL) plus several ControllerLib namespaces it no longer uses. That ties the controller library to UI and data assemblies it should not reference. Drop those references so the file builds cleanly on its own.

The file's using block still imports HMI.Convert, HMI.Enum, HMI.Tool, HMI.DAL, ControllerLib.Business.Data, ControllerLib.Business.EnumConvert and Opc.Ua.Reference.Client.Parameter. The same decoupling is going on in the sibling component files, where stale usings and UI-side namespaces are being stripped. As long as these imports stay, the library keeps a dependency on the HMI assemblies. If any of those namespaces disappear, compilation breaks even though nothing here probably needs them. I only remove the directives and keep the rest as is: ControllerLib.Business.Enum, Newtonsoft.Json and Json.Linq, System.Net.NetworkInformation, and the Log and LogType aliases to Common.Log.

The risk is that some type or extension method in this file still resolves through one of the dropped namespaces. Extension methods are the main worry, since they fail as missing members. So I need to rebuild and check every symbol, especially enum conversions that may have come from HMI.Convert or EnumConvert. No behavioural test applies here. The build succeeding without the HMI references is the check.